Several shared enums carry second names for the same value: payment method has Not_Entered and Credit_Card alongside None and CreditCard, and credit card type is referred to as Unknown. Anything that lists or prints these enums, such as the payment method and card type combo boxes, can show the same value twice or under an unpredictable name. We want each value to have exactly one name, and the payment form to work with those names. Stored payments must keep loading and saving the same values, and the form must behave as it does today.

The payment form compares the method combo against PaymentMethodEnum.Not_Entered and PaymentMethodEnum.Credit_Card throughout. It does this in EnableDisableFields, in the validation switch, in the save switch, in the handlers that fall back to "not entered" when the finance fields are empty, and in Initialize. The card type checks compare against CreditCardTypes.Unknown when deciding whether the edit and show buttons on maskEditControlCreditCard are enabled. The card entry dialog is also opened with an Unknown type. All of these are alias names. In the shared enum, Not_Entered is declared as equal to None and Credit_Card as equal to CreditCard, so the comparisons work only because the aliases share those values.

The aliases are the problem. Initialize fills cboCreditCardType straight from Enum.GetValues, and the payment method list is probably built by looping over the same kind of value list. GetValues returns one entry per declared member, so an alias adds a second copy of its value. The method loop inserts every "not entered" entry at index 0, which would put two of them there. ToString on a value that has two names is not guaranteed to pick either one, so display text and anything written out by name can vary. Removing the aliases from the shared enums fixes this at the source. The other enums with the same pattern are cleaned up along with these.

I could keep the aliases and deduplicate wherever lists are built, for example by filtering distinct values before filling the combos. That would have to be repeated at every call site and would still leave ToString ambiguous. One name per value is simpler and fixes every consumer at once. Once the aliases are removed, every use of Not_Entered, Credit_Card and Unknown in this form stops compiling. So I move each one to its canonical name: None, CreditCard and CreditCardTypes.None. The numeric values don't change, so saved payment methods and card types read back the same. For CreditCardTypes I'm assuming None is the member that Unknown stood for. I need to confirm that against the enum's definition before relying on it.

The ordering rule in Initialize still holds: the "none" method goes to index 0 whatever AvailablePaymentTypes allows, and every other method is added only if its bit is set in the mask. With a single None member, index 0 now holds exactly one entry. The SelectedIndex = 0 fallbacks for an unset method and an unset card type keep their meaning. The switch statements keep one case per value, so there is no risk of duplicate labels. Some comments in the file still use the old words "Not_Entered" and "Unknown". They describe the same values, but I should reword them so they don't point at names that no longer exist.

Other projects use these aliases too, and they need the same rename. That includes PaymentTypes.CreditCard becoming Credit, QuoteFlags.NoFlag becoming None, and WebConfiguratorContext.Unknown becoming None. The compiler will find every remaining use, so I'll rely on a full build to catch the rest. Text produced by ToString is a different matter. For PaymentTypes the written name probably becomes Credit from now on, so anything that parses the XML payment output by name probably needs a look.

A test should check that the method combo has no duplicate entries and holds a single None at index 0. It should check that a payment saved with no method opens with index 0 selected, and that choosing CreditCard shows pnlCreditCardInfo. The card buttons should stay disabled while the card type is None or nothing is selected. Finally, a saved payment should round-trip with the same method and card type values.